Several things go wrong in the game services flow. If the player is already signed in when they turn leaderboards on, the setting never sticks. Achievement progress reported in a session is cached under a different id than the one later lookups use, so the cache misses it. Loading achievements a second time can throw on entries that already exist. When enabling fails, the menu still shows leaderboards as on. Saved initials pick up an invisible trailing character from the input. Enabling, caching and loading should all behave consistently, and the menu and initials should reflect what the player actually did.

Today EnableLeaderboards returns as soon as NPBinding.GameServices.LocalUser.IsAuthenticated is true, without touching GameData.instance.Leaderboards. The flag is set only on the authentication path, so a user who is already signed in gets no change at all. The fix is to set the flag to true before that early return. Authenticating again is pointless, and the doc comment should then say the flag is set once the user is signed in, at once if they already are.

In the report-progress callback, an existing cache entry is found with achievement.Identifier, but a new entry is added under globalId. Unless those two ids match, later lookups miss the new entry, and a second report then calls Add with the same globalId again, which throws on the duplicate key. I'll key the insert by achievement.Identifier so reads and writes agree. Changing the lookup to globalId would instead break the entries that LoadAchievements stores by Identifier.

LoadAchievements calls progress.Add for each achievement, which throws on a duplicate key. The auth callback works around this with an isReady check. That check protects only that one caller, and it does not cover entries the report callback has already put in the cache. Switching to the indexer, which overwrites, makes repeated loads harmless and lets the loaded value replace whatever is cached. I'll keep the isReady guard so the load isn't repeated for no reason, but I'll reword its comment so it no longer says the method would throw. isReady is still set only when the array is non-null. The float narrowing stays as it is.

Related fixes go elsewhere. The menu's failure branch should reset data.Leaderboards to false before ShowValue, so the label shows off. The profile screen should strip the zero-width space from inputField.text before the empty check and pass that cleaned input to SetInitials. Tests should check four things. Enabling while already authenticated sets the flag. A newly reported achievement is found by Identifier on the next report. LoadAchievements runs twice, or after a report, without throwing and with the loaded value. An input made only of the zero-width space leaves the initials unchanged.